When a store treasure box or a lottery prize turns out to be coins, gems or a role card, the player does not actually receive it. The item is only added to a prop stock and never takes effect, so balances and role card progress stay as they were. These instant props should apply as soon as they are bought or won, so that players get what the box or prize showed them.

Right now PropManager.OnBuyProp looks up the prop info and passes the count to container.OnBuyProp under the prop's use type. Props of UseType.PromptlyUse, meaning coins, gems and role cards, probably have no later point where anyone uses them from stock. That is why box and lottery rewards of those kinds never reach the player. OnBuyProp is the single place these rewards go through, so I'll handle it there: for a PromptlyUse prop, call IgniteProp(propIndex, count) to run its effect count times, and still record it in the container as before. I could patch the shop and lottery callers one by one, but that would miss any other path that grants props.

This makes several store tests nondeterministic, because they assumed fixed balances. In the lottery test the prize can now be coins. Before clicking Start again I'll reset the balance to 1000 with Coins(1000), so "Not enough to spin" still holds. In the box test, BuyProp(13, …) should capture the won items through its callback. The check then becomes 97 plus whatever gem items (id 402) were won. For the ten-box purchase I'll take the balance just before the click, subtract 90, and require the balance after the click to exceed that by between 0 and 50 and by a multiple of 5, since each box may hold five gems.

The roles test should show that cards arrive through the store now. It adds 900 gems and keeps buying box 13, up to 300 tries, until GetCardCount(601) is nonzero. It then expects "Unlock/Card/Proc  1/3" and supplies the last 2 cards directly to finish the unlock.